The dedicated server holds a multiplayer session and answers the browser, but it runs none of the title's levels. When a mission is asked for, it only announces it to players and logs that the level is not loaded, so a desktop client that joins has no world to play in. The server should bring up the rotation's first mission from its game folder and tick it for the hosted session. Later map changes should load the new level in the same way, so desktop clients can join and follow it from map to map.

Today Program reads the mission catalogue through its own ReadMissions helper. It picks Igi1Runtime or Igi2Runtime and MissionRegistry or Igi2MissionCatalogue by comparing the title with GameTitle.Igi2, starts a GuestTitle on the game folder, registers the natives and scans. The local GoToMission refuses a mission the catalogue lacks. For one it holds, it calls session.AnnounceGoing and logs a warning that the level is not loaded. The main loop only calls session.Poll() besides running the console's typed commands. So the server's whole idea of a mission is a name in a list, and nothing exists for a connected client to play against.

The need is a real level without a window. The desktop host already knows how to bind a title, build its world and bring a mission up. I don't want to copy that into the server. Instead I resolve the title through DesktopTitleCatalog, giving it a game-path function that returns root. TryResolve gives me a TitleBinding that carries the runtime, world builder, missions and gameplay. That also lets me drop the hard-coded title switch in ReadMissions. If the catalogue cannot resolve the title, this build cannot run it, so I print that to stderr and return 2 rather than hold a session with no title behind it.

The level itself lives in a new ServerLevel. It starts the guest title on the folder, keeps the scanned catalogue as Missions, and implements IMissionHostServices as a host with no player, no screen and no sound. It hands the presenter a recording device that does not record. Its GoToMission replaces the local function and should still refuse an unknown mission and announce a known one. Its Pass() ticks the level and the session. In the loop I call level.Pass() when there is a level and session.Poll() otherwise, so the session is never left unpolled. Player bring-up in GameHost is being pulled into a shared BringPlayerUp, probably so the server's level and the desktop agree on arming, loadout and standing. That extraction needs a careful look so the desktop path does not change.

Edge cases: with no game folder, root is null. I keep the warning, create no level, and fall back to binding.Missions(logger) for the catalogue, which probably stays empty. ServerLevel.Start can also return null when the title cannot start or its missions cannot be read, so everything goes through level?. The DedicatedServer callback becomes mission => level?.GoToMission(mission) ?? false, which refuses every change when there is no level. The rotation's first mission is loaded up front from first.Mission. If the folder lacks it, I warn that no level is up until another is asked for, and keep serving rather than failing.

The level holds the guest title and must be disposed. A using declaration placed before the session's using block means it outlives the server and session loop, and disposes after them. The session announcement now comes from inside ServerLevel, so CultureInfo use and the Igi1/Igi2 namespaces leave Program.

The old test only checked that the map change was limited to missions in the folder. The new one should build a title-1 folder with two loadable missions and start the server with rotation mission 1. It should wait for the "level is up" line and launch the built desktop program under the X display with -connect and -mission 1. Then it should change map and check that the client follows the server to the next mission. That pins down both loading the level and handing it over to a real client.